The task projects no longer build against the RestSharp version they reference. The alert sender and the other host API callers use the newer-style RestSharp calls: mixed-case HTTP methods, a concrete response type and string-body helpers. That version's API doesn't have them. They need to compile and run against the referenced RestSharp again, with the same routes, verbs, headers, bodies and status handling.

Right now the alert code builds its Send request with Method.Post and its Clear request with Method.Put. It stores the result of _restClient.Execute in a RestResponse. It also imports Telsavia.Tasks.Extensions, which it probably no longer needs. The referenced RestSharp exposes the uppercase Method.POST, Method.PUT and Method.GET members, and Execute returns IRestResponse or IRestResponse<T>. So the cause is the call sites, not the endpoints. I'd rather change the call sites than bump the package or write an adapter. Upgrading would pull in wider behavioural changes across every caller, and a shim layer would hide which API we actually depend on. Where other callers use AddStringBody, I'll switch them to AddParameter("application/json", content, ParameterType.RequestBody). Helper signatures like Get's ref parameter and FormatResponseShort need to take IRestResponse. I'll drop stale usings along the way.

The behaviour has to stay identical. Send still treats 200 or 201 as success and Clear only 200. The Token header is still generated per request, and AddJsonBody still carries the payload. Other callers outside this file probably need the same sweep, and I should check that. A test should confirm that Send and Clear hit /REST/SystemAlerts/Send with POST and /REST/SystemAlerts/Clear with PUT, send a JSON body and keep their status-code acceptance rules.